The helper in DebugMenuTests that loads the boot scene "1_Load" and hands back its DebugManager is called Make. That name says nothing about what it does, so a reader of the tests has to open the helper to follow them. The helper should be renamed so each test reads plainly at the call site. Test behaviour should not change, and the renaming fits the wider clarity pass on naming across the test code.

Today the private helper Make loads the "1_Load" scene through SceneManagerLoad, runs Host.Frame, and returns the DM with its fields such as m_Button, m_Hierarchy, m_Fps and m_Ram joined as the scene sets them. The tests call it in several places. One is the gesture test, which loads the scene once, then again after Host.Reset and Content.Register, then a third time to check there is still a single manager and a single "DebugExtension(Clone)". Another call sits in the state-options test. At each of these sites "Make" suggests building something fresh, and that is misleading, because the test actually relies on the scene reload keeping the one existing manager. A name that states the action, loading the debug manager from the boot scene, makes that intent clear.

I prefer a rename to adding a comment at each call, because the comment above the helper already explains the scene, and the name is the part readers see over and over. Nothing about behaviour changes. The body stays as it is, and the edit is just the declaration and every call site, including the bare calls whose return value is ignored. Other renames in the same pass, such as words for w and inventory for ammo, are separate. No new test is needed. The existing tests passing unchanged is the check.